The win/loss scoring rules are hard-coded as bare numbers in the player score logic: a win is worth 3 and a loss costs 1. Scoring should be tunable in one place, so that adjusting the points per win or loss doesn't require hunting through the score code.

Right now the score update in PlayFabController uses literals in two places. The one-time migration guarded by KEY_CHANGE_SCORE rebuilds userScore as numOfWin * 3 - numOfLose. The loss branch subtracts 1 after incrementing numOfLose. If someone changes one number and not the other, the migrated score and the incremental score stop agreeing.

I'll route both through named point values, POINT_ADD_WIN and POINT_SUBS_LOSE. The win branch probably needs the same treatment, and that still needs a look. The migration formula still subtracts numOfLose unweighted, so it only matches incremental scoring while the loss penalty stays at 1. That mismatch should be fixed rather than left in, either by weighting the loss count by POINT_SUBS_LOSE or by checking whether migration stays in use. Defining the constants is part of this work. A test should check that n wins and m losses give the same userScore through migration and through repeated updates.